When a message arrives, the code that raises the data-received and data-received-error events can crash with a null reference. This happens if another thread unsubscribes the last listener between the null check and the call. Raising these events should stay reliable while listeners subscribe and unsubscribe concurrently.

Right now the method reads the static event field s_DataReceived twice. It reads it once to test it for null, together with the check that returnedData equals General.Default.OK, and again to invoke it. The error path does the same with s_DataReceivedError. The existing comment already says listeners can be unsubscribed on another thread. If that happens between the two reads, the second read sees null and the call throws. The fix is the usual one: copy each field into a local System.EventHandler, test the local, and invoke the local. Delegates are immutable, so the copy keeps a stable invocation list. Wrapping the raise in a lock would be heavier and would need every subscribe and unsubscribe path to use the same lock, which I'd rather not touch.

I'll keep the else structure as it is. When the OK condition holds but nobody listens to s_DataReceived, control still falls into the error branch. That is existing behaviour, not something this change sets out to alter. A handler that is removed just after the copy may still be called once, which is acceptable for this pattern. It's also worth confirming that the fields really are declared as System.EventHandler so the local assignment compiles. A stress test that raises the events in a loop while another thread repeatedly adds and removes handlers should show no NullReferenceException.